When a control with groups has no view state of its own to save, group state is thrown away as well. Changes to groups, such as expansion or selection set before postback, are therefore lost across postbacks. Group state should survive whenever groups have something to save, whatever the base state is.

Today SaveViewState takes the base control state and, when Groups.Count is above zero, asks the Groups collection through IStateManager for its state. It returns the pair of control and groups state only when the control state is not null. So if the base state is null, group state is thrown away even though it was computed. That is the cause: whenever nothing else on the control is dirty, group changes never reach view state, and the summary comment documents this as if it were intended.

The fix is to return the pair when either part is non-null, and to keep returning null only when both are null. I still have to check that the matching LoadViewState handles a null first element, so that it does not pass null on to the base or skip the groups. A test should change only a group's state, post back, and check that the change is still there. A second test should check that a control with no changes still saves null.